TTable fails to compile because its handling of a table built from a VALUES clause reads the value clause's rows through Java-style list calls that the rows collection no longer provides. The code needs to build again without changing behaviour: return early when there are no rows, and take column names from the first row.

In TTable, the code that derives columns from a VALUES clause does two things. It returns early when getValueClause().getRows() is empty. Otherwise it iterates the first row, cast to TResultColumnList, to collect column names. It currently calls size() and get(0) on the rows collection. That collection is now a .NET list, probably the same switch that turned getSqlCmdList into a System.Collections.ArrayList elsewhere, so those Java methods no longer exist. I will use Count and the [0] indexer instead.

I am leaving the first row itself alone. TResultColumnList still exposes iterator(), and the loop over TResultColumn keeps going through hasNext() and next(), so only the outer collection access changes. The empty check still runs before the indexer, so an empty row list still returns early and never indexes. Other callers of getRows() probably still use size() or get() and need a look. A test should build a table from a multi-row VALUES clause and check that the columns are named from the first row only. It should also check that an empty row list adds nothing.